The generated source files for the HA_5D_DF_0301_LTC5x device model carry long blocks of using directives. Many of them import CoDIA namespaces that the files never use, such as HART request actions, device-model index attributes, screen-flow management, PROFIBUS and FF data objects, and GUI and storage services. This clutters every file, hides the real dependencies, and may raise unused-using warnings. The imports should be cut down to the namespaces each file actually needs, and the model should build and behave exactly as before.

At the top of this file, inside the namespace, there is a list of global:: usings. It includes CoDIA.Utils, CoDIA.Extension.Interfaces, the DataObjects CommunicationProtocolActions.Request namespace, the CommunicationProtocols.HART namespace and its Attributes namespace, the DeviceModel.Attributes and DeviceModel.Attributes.Index namespaces, and the ApplicationScreenFlowManagement namespace. As far as I can tell, nothing in the file's body refers to any type from these. It keeps the ProtocolSpecific.HART, EDDDataObjects (with its Attributes, DataObjects and Constraints) and DeviceApplicationModuleBuilder.Interfaces namespaces, and those appear to be what the code relies on. So I am removing only the imports that nothing uses and leaving the code itself alone. The sibling files, the data access modules and the rule classes, get the same pruning. Two of those also drop the PROFIBUS, FF, GuiService and StorageService imports.

The main risk is name resolution. A type or extension method might be resolved only through one of these namespaces, and the EDD, attribute and HART-related namespaces are the ones most likely to have that hidden dependency. I also need to check that no name has become ambiguous or started resolving to a different type now that the set of imports is smaller. Attributes such as ProvidedService have to keep resolving. The proof is a clean build of the whole device model with no new errors. The generated test suite should then still pass unchanged, which pins down that behaviour is the same.